The E2 case, where the cherry converter is opened while the network is down, has no test. In that case the converter should stay closed and the player should get the "internet required" message instead. Several tests in the Jobs14 suite also share one server data set, and the powerup converter test runs on the default lobby, so player state spent in one test can leak into the next. Each test that depends on its player's inventory should start from data of its own, so the results do not depend on run order.

Right now the scratcher, cooking and collection tests all call ToLobby("jobs14-player"). A signed-in social player is one user per server, so these three tests act on the same user. The scratcher test spends cherries, cooking spends apples and other reagents, and collection deposits pears. Each of them also asserts exact starting amounts, such as three apples or three pears. Whichever test runs second can therefore see what the first one spent. The powerup converter test uses Play.ToLobby() and turns every powerup into coins, which drains the default player that other tests use too.

The fix is one server per test whose data matters. The scratcher test gets "jobs14-poor", since it needs too few cherries. Cooking gets "jobs14-pantry", collection gets "jobs14-collector", and the powerup test moves off the default lobby onto "jobs14-powerups". I could reset inventory between tests instead, but that would add cleanup to every test and still depend on order. Separate data sets also document what each test expects. Those four server data sets need to exist with the right starting inventory, which I still need to check against the fixtures. I will add a comment on ToLobby explaining why each test has its own server.

For the offline case, the network status centre decides availability by polling networkStatusUrl. I will point that URL at a local port where nothing listens. Then I call ResetTimer so the check runs again soon, rather than on the next scheduled interval. I wait with Play.Until, up to 300, for IsNetworkAvailable to turn false before tapping anything. Tapping before that would test nothing. The URL is a setting on the shared BingoEnvironment instance, so I restore it in a finally block. If I don't, a failed assertion would leave every later test offline. After the URL is restored, the centre probably stays in its offline state until its next check. I expect the next test's Play.Start to reset it, but that needs a look.

The test should pin down two things after tapping BDOpenCherryConverter. First, no CherryConverterView exists. Second, exactly one more GenericWindowView is open than before the tap. I count the windows just before the tap rather than assuming zero, because the lobby may already have windows open. This test can use the default lobby, since it spends nothing.

The related tests for the back key and the power card video ad are written separately. The ad test relies on the high-stakes prefab wiring each ad button to its card reel. None of that affects this file beyond the shared Play helpers.